The relay client gets stuck in several ways. When the other end closes the socket, the client never notices and never reports a disconnect. A single stray byte, or a well-formed frame of a packet type the client never reads, jams the receive queue, so the authentication request behind it is never seen. A link with no connection listener never starts, so its missed echo never ends it. An open connection also keeps the program from exiting. I want each of these to resolve on its own, and I want tests that pin each one down.

Today the read loop in AsyncTcpClient runs while client.Connected is true and drains whatever DataAvailable offers. A peer that closes cleanly leaves Connected true and DataAvailable false, so the loop just keeps spinning. The only way out is a later write failing, which is what the existing relay test leans on when it sends data after the server drops. The usual sign of a graceful close is that the socket polls readable while there is nothing to read. So I'll check Poll(0, SelectMode.SelectRead) together with !DataAvailable at the top of the loop and break out, which then runs the disconnect path. There are related loose ends in the same place. A failed Connect should close the TcpClient. The worker thread should be a background thread so it doesn't keep the process alive. Disconnect has to tolerate a TcpClient that is already closed, because Connected throws once Client is null.

In TexClient the receive side, GetPacket, looks at the 18 bytes at the head of recvQueue. If the braces don't match, it breaks without consuming anything, so one stray byte blocks the queue for good. If the decoded packet type isn't the one being asked for, it also breaks. That is correct when another caller will ask for that type later. It is wrong when no caller ever asks for that type, because then the frame sits there forever. I'll dequeue the single bad byte on a framing mismatch so the next '{' can reach the head. I'll also keep a fixed list of the packet types this client actually reads (3, 21, 46, 62, 110, 126). A frame that fails the bracket check, or whose type isn't on that list, gets consumed and dropped. A known type that isn't the one requested still stops the read and waits. In the same spirit, a packet 126 or 62 that follows a first packet which has already timed out needs to be drained, or it would block the queue too.

Two smaller faults sit in the link logic. client_ConnectedEvent only does its work when ConnectedEvent has subscribers, so a caller who listens only for DisconnectedEvent never gets a running link. I'll make it proceed whenever isConnected is true. In the echo wait, startTime is moved forward by timeout instead of being set to the send moment. If sends drift, that can produce negative elapsed times, so I'll set it to moment. I'll also clear isConnected at the start of client_DisconnectedEvent, so a handler that checks IsConnected already sees false.

I'm rejecting a few alternatives. Skipping forward to the next '{' in a single pass is tempting, but dropping one byte per pass is simpler and reaches the same place. Making GetPacket accept any type would break the callers that wait for a specific reply.

The tests should pin each behaviour against a loopback TcpListener. Accepting and then closing the connection must raise DisconnectedEvent and leave IsConnected false. A TexClient with no ConnectedEvent handler must still send its first frame, then disconnect when the echo never comes, within a generous bound. A stray 0x00 followed by an unknown-type frame and then a type-3 frame must still raise ServerConnectedEvent. I'll also reword the comment in the existing relay test, since the link now ends on the drop itself and not only when a write fails.